The frog explosion effect spells out plain white in two different ways. Some calls use UnityEngine.Color.white, while others build new UnityEngine.Color(1f, 1f, 1f) inline. One of them is a Color.Lerp between white and that same white, which looks like a bug and makes readers wonder whether a tint was meant. I want every white colour in the explosion to be written the same way, with the visuals staying exactly as they are. That makes the code easier to read, and it makes any future recolouring a single search-and-replace.

The explosion routine adds an Explosion, two ExplosionLights, ExplosionSpikes and a ShockWave to the room. It then runs a loop that spawns Sparks and FlashingSmoke. The colour arguments mix UnityEngine.Color.white with freshly built new UnityEngine.Color(1f, 1f, 1f). This happens in the second ExplosionLight, in the second argument of the Spark's Color.Lerp, and in the first colour of FlashingSmoke. Color(r, g, b) defaults alpha to 1, so both forms are opaque white and the rendered result is the same. The inconsistency is about style and intent, not behaviour.

I'm going to replace each inline constructor with UnityEngine.Color.white. I considered a named field such as a frog explosion colour. That would be more than the task needs, and the rest of the method already uses Color.white directly, so matching that is the least surprising choice. I'm leaving the Spark's Color.Lerp(white, white, Random.value) in place instead of collapsing it to plain white. Keeping the Lerp shape leaves an obvious spot to put a second colour back later. It also keeps the Random.value call, so the random number sequence stays untouched and the spark velocities and spreads that come after it draw the same values as before. Dropping that call would shift the random sequence, which is a small but real behavioural difference.

Edge cases are few. Alpha is the only thing that could differ between the two forms, and the three-argument constructor gives alpha 1, as Color.white does. None of the numeric parameters, such as the radii, counts, lifetimes and the 25-iteration loop, change. I should still check the other explosion-related code in the project for the same constructor so the cleanup is consistent everywhere. I'd only touch files where the values are truly white.

Testing is mostly visual, since this is game effect code. The useful check is that an exploding frog looks identical before and after, with white flashes, sparks and smoke. If there is any harness that records the colours handed to these constructors, it should assert RGBA equal to (1, 1, 1, 1) for each of these objects.